The ranking tests type a name straight into the ranking button's name field without first opening the ranking panel, which no real player can do. They also never check that the panel closes again. They should open the panel the way a player does and confirm that it shows once the boards load, with the wait panel hidden. They should also confirm that closing the panel hides it, and that an offline daily board shows its no-internet notice before closing.

At present EnterName types into RankingBtn.UserNameTxt and clicks checkUserNameAndEnterToRank right away, so the tests skip the step of opening the ranking panel. The scene setup now wires the ranking objects as shared panels. RankingBtn, Ranking, RankingDaily and RankingWeekly point at one waitPanel, the three boards at one NoInternet, and RankingBtn and Ranking at one panelRanking and panelEnterName, and all of them start inactive. Because of that, typing a name without first running RankingBtn.openRankingPanelCore no longer matches what the player sees. So EnterName clicks openRankingPanelCore before typing, and every test that enters a name walks the real path.

I also want to pin down the close path. After the weekly board shows Sara with 60, panelRanking should be active and waitPanel inactive. Clicking Ranking.closePanelErrorNet should then hide panelRanking. In the no-internet test, Ranking.NoInternet already shows. I add a click on showRankingDaily, wait 3 seconds, and check RankingDaily.NoInternet. Since NoInternet is a single shared object, that check mostly shows the notice stays up when switching boards. Closing should leave both panelRanking and the weekly board's NoInternet inactive, which is probably the interesting edge: the close handler has to clear the error notice as well as the panel. If it doesn't, the notice would be left showing the next time the panel opens. Whether closePanelErrorNet really does both still needs a look in Ranking.